The model-version label converter crashes in two situations. Converting a version array with fewer than two entries that contains 11G throws, because that label has no slot to go into. Converting a null label back to a version also throws. Both cases should come back quietly: short arrays should still yield their labels, and a null label should give null, as any unrecognised label already does.

Convert in EnumToStringConverter builds a string array exactly as long as the incoming BIModelVersion[]. Each label then goes to a fixed slot: Ten_G at index 0 and Eleven_G at index 1. An array of length one that holds Eleven_G therefore writes past the end and throws. An empty array is fine, but a single 10G gets a one-element result. I could place labels sequentially instead, but the fixed-slot layout is probably what the bound UI expects. So I'll keep the slots and size the result to Math.Max(status.Length, 2). That guarantees both indices exist, and slots with no matching version stay null as before. Longer arrays keep their length, which preserves the "same length" promise, now with a floor of two. The class summary and the inline comment need updating to say so.

In ConvertBack, value.Equals("10G") throws NullReferenceException when the binding passes null. Flipping the comparison to "10G".Equals(value) and "11G".Equals(value) keeps matching exact, and null simply falls through to the existing null return. Tests should cover three things. A single-element Eleven_G array should give a length-two result with null at 0 and "11G" at 1. An empty array should give two nulls. ConvertBack(null) should return null.